On the discovery settings page, a user can upload a file of discovery ranges, and the upload handler accepts it. However, the accepted ranges never appear in the rules grid or join the saved rules. Imported ranges should be added to the current discovery rules, the same way manually added ranges are. That saves users from re-entering long range lists by hand.

Right now the page keeps its working rule list in ViewState["paras"] as a List<DiscoverPara> and rebinds GridDiscParas from it whenever something changes. LbtnAdd_Click works this way. Probably the upload handler, DiscoverFileUploadHandler, parses the file and puts a List<DiscoverListPara> into the session under "SESSION_DISCOVERPARAS". Nothing on this page reads that session value, so the parsed ranges are stranded there. I'll add a postback handler for an import button. It reads the session list, turns each entry into a DiscoverPara with a fresh Guid _id, and copies over SnmpVersion, SNMPConfig, IPVersion, CoverageType and IPPara. It then appends these to the ViewState list, clears the session key, and rebinds the grid.

Edge cases: either ViewState or the session value may be null, so each one falls back to an empty list. Clearing the session key stops a second click from importing the same ranges twice. The markup still needs an import control wired to this handler, and that is worth checking. A test should confirm that imported rows are appended after the existing rows, that each has a unique id, and that a repeat import adds nothing.